The service settings DTOs live under a misspelled namespace, Models.DTO.Sevices. Every service client and consumer has to repeat the typo in usings and qualified names. It looks sloppy in the public SDK surface, so the namespace should be spelled Services everywhere.

Today the Settings class that holds the API domain URL, the token scheme name and the rest of the call-target information is declared in TORBETOR.SDK.Kernel.Models.DTO.Sevices. EmployeeService imports that namespace and also builds its ServiceSettings through the fully qualified name Models.DTO.Sevices.Settings. PayslipService, AccountService, another service file and an Auth0-based consumer carry the same using. Nothing is broken; the name is just wrong. A type-forwarding shim or an alias that keeps both names would drag the typo along, so I rename the namespace outright and fix every reference in the same change.

In EmployeeService both the using and the qualified constructor call have to change. If I fix only the using, the qualified Models.DTO.Sevices.Settings no longer resolves. PayslipService and AccountService have the same pattern. I should search the solution for any remaining "Sevices" in XAML, reflection strings or serialized type names. External callers of the SDK will need the new namespace, which is a source-breaking change worth noting. A clean build is the real test. A search for the old spelling should then return nothing.